The catalog target, meaning the folder path and the catalog folder item that a wizard's result joins, is declared only on the writable-ROM page model. Other wizard pages that add their result to the image catalog cannot use it. Every page should offer the same catalog target without declaring it again.

Today WritableROMVM holds its own _pathInIC field. It has a PathInIC property that raises OnPropertyChanged("PathInIC"), and an auto-property FolderItemInIc of type ICFolderItem, documented as null meaning the catalog root. Because of that property, this page model also imports ObneVik.View.SecondaryWindows. The page base DTWizardPageBaseVM already carries IsAddToICEnabled, so pages that offer "add to catalog" probably also need the target. Keeping a copy on each page would duplicate state and property-change wiring. I am moving PathInIC and FolderItemInIc into DTWizardPageBaseVM, with the same property-changed name and the same empty-string default, and dropping them here along with the now-unused using. The base then needs that using instead.

Bindings and code that read PathInIC or FolderItemInIc through WritableROMVM keep working through inheritance. Other pages that declare the same names would hide the base members, though, so I still need to check for those. A test should pin that setting PathInIC on any page raises "PathInIC", that it starts empty, and that FolderItemInIc starts null.